The app asks for a database password whenever the connection is Sql or Excel and the password isn't saved. It does this even when the connection uses Windows authentication, where no password is needed. Users are prompted for nothing. Only prompt when SQL Server authentication is actually in use.

Today NeedToGetDatabaseAuthenticationPassword returns true whenever DatabaseType is Sql or Excel and SaveSQLPassword is false. UseAuthentication is ignored, and the comment says so outright. So a setup using integrated or Windows login, which has no password to supply, still reports that the user must be asked for one. The fix belongs in this predicate, not in each caller. Callers probably rely on it as the single place that decides whether to prompt, so adding the UseAuthentication == LoginAuthentication.SqlServerAuthentication condition here fixes every prompt site at once. Excel keeps being treated the same as Sql, and I'll update the comment to match the new rule.

Edge cases: Excel with a non-SQL authentication value will now return false too. That follows from treating Excel like Sql, but it is worth checking how Excel connections set UseAuthentication. Any other LoginAuthentication values will also stop triggering a prompt. A test should check the result across all combinations of type, authentication and SaveSQLPassword. It should pin down that only Sql or Excel with SqlServerAuthentication and an unsaved password returns true.